When the banner page has been opened on one pantry, the fisher's "keep in stock" amount stays at that first pantry's value. Opening the page on a different pantry then shows, and sends back, the wrong stock amount, which quietly overwrites the second pantry's setting. Each pantry should show its own stored fisher stock when it is displayed, and edits made on the page should go only to the pantry being shown. The page should also keep building against the current shape of the shared widget helpers.

In `Fisher`, `_fishKeep` starts at -1 and is filled from `pantry.FishKeep` only while it is still negative. After that the page's own value wins, so the user can adjust it without the pantry reading overwriting it on every redraw. The trouble is that nothing ties that value to a particular pantry. Once it is set, a later call with a different `pantry` keeps the old number, displays it, and sends it to the new pantry.

I'll remember which pantry the value was read from in a field next to `_fishKeep`. I'll re-read both whenever the value is unread or the pantry passed in differs from the remembered one. I prefer this to resetting `_fishKeep` to -1 on show, because the check sits where the value is used and catches any path that switches pantries, not only `OnShow`. It still probably deserves a look at whether `OnShow` should clear it too. One result is that going back to an earlier pantry re-reads its stored value instead of keeping a page edit that was never sent. I think that is correct. The comparison is by reference, so a pantry object that gets replaced also triggers a fresh read.

Separately, the mode switch in the order row calls `W.Segments` with `width:` and `set:`. Those names no longer match the helper, so the call needs `h:` for the 40 and `pick:` for the callback, and the callback body stays unchanged. A test should open the page on pantry A, change the stock, switch to pantry B, and check that B's own stock appears and that A's is not written to B.